Servo self-tuning in the regulate view reports the wrong outcome and can leave the screen stuck. When a run fails or throws, the final step still marks it as a success and overwrites the failure message. When the start preconditions fail (the self-tuning condition check, or command setting not being allowed on the current axis), the run returns early but the monitor stays on and the start button stays disabled. A failed run should show its failure, an exception should be handled as an abort, and an early refusal should return the UI to a state where tuning can be started again.

Today the tuning thread method ends with an unconditional call to AbortorEndSelftuning(false, settingstatus) after its try/catch. Per the existing comment, that call runs on every exit path, including after exceptions, and marks the result as success and stops the motor. The error-state helper already calls AbortorEndSelftuning(true, settingstatus) after setting _tuneresult from GetErrorState or the "external tuning" text. Judge then calls it a second time with false, so a failure gets finalized twice, once as failure and once as success. The catch block only logs and clears _threadFlag, so an exception also ends up treated as success.

I want success reported only when the loop really finishes, which is when _threadFlag is still set. So I guard the trailing call with if (_threadFlag). In the catch I call AbortorEndSelftuning(true, ...) directly, because the flag is already cleared there. I considered having the error path skip its own abort call and let Judge decide, but the failure text is set right next to that call and that path is clearly the end of the run. Gating on the flag that the exception path already clears needs less change. I still need to check whether the error path itself clears _threadFlag. If it doesn't, the guard won't stop the second, success-status call, so that should be confirmed. I also fix the comment in the enable check. SetServoEnable returns false once the drive is enabled, so a successful enable returns true and the caller continues, and a failed enable reports an enable-state error. The current comment says the opposite.

The two early returns cause the stuck UI. The one after ServoSelftuningCondition fails and the one after IsAllowCommandSetting fails both clear only _threadFlag. I reset MonitorThread to false and StartBtnEnabled to true there, which presumably matches what the normal end does. That should be confirmed inside AbortorEndSelftuning. I don't call the full abort there because the run never started, and stopping the motor or writing a result would be wrong.

Tests should check four things. A run that hits an error state ends with the failure text still in _tuneresult. An exception inside the loop produces an abort, not success. A clean run to the final progress still reports success. Each refused precondition leaves the start button enabled and the monitor off.